The invoice report for a date range silently merges invoices. If one customer has two invoices on the same date with the same total, type, tax and duty amounts, they appear as a single row, so the report under-counts. Separately, a lookup by customer and invoice type returns wrong or no results. Each invoice should appear on its own, and the type filter should match the stored values.

The date-range query groups by customer name, address and customer id, plus the invoice's date, total price, type, SumMaliat and SumAvarez, but not by the invoice itself. So two separate invoices that agree on all of those fields fall into one group and come back as one row. The fix is to add dbo.Invoice.InvoiceId to the GROUP BY, which makes each group correspond to exactly one invoice and changes nothing for invoices that already differ. I keep the other grouped columns because the select list probably still needs them for the aggregate query to stay valid. A test should insert two invoices that are identical in every grouped column except the id and check that both rows come back, ordered by InvoiceDate.

The second method passes InvoiceType straight to AddWithValue for @InvoiceType. If InvoiceType is an enum, which is likely, ADO.NET infers an integer parameter, while the column probably holds the type as text, so the comparison does not match. Calling ToString() sends the name instead. I still need to check how the column stores the type. A test should filter by each type value and expect the matching invoices.